Nothing in the test suite covers running the send-invoice program with PROCESSAR for an order that does not exist. It should be refused: the result row gets error flag 1, note number 0 and the CFOP-not-registered message, and no invoice is written. Without a test, a regression here would go unnoticed.

When call_mnfe_enviar runs with PROCESSAR, pfatgeranf looks up the order header. If it finds none, it probably raises its validation flag using the order's CFOP. That CFOP is unknown here, so it comes out as 0. The outcome is recorded in tabtmp under txflag 9999995000, keyed by branch in txgr and order in txref2. The error and note numbers are in txqtde1 and txVr1, and the message is in txnome. No test exercises this path, so I am adding one rather than touching production code.

The test opens the screen the same way the other tests in the class do and calls Main with branch 1 and order 55, which is not seeded. It then checks two things. The first is a single concatenated scalar, "1/0/CFOP: 0 NÃO cadastrada !!!", which pins the error flag, the note number and the exact message text together. The second is that fnota has zero rows, which shows nothing was written.